The export dialog starts the export while it is still loading, before its window is on screen. As a result, the progress never shows and Cancel cannot be clicked until the export is over. The dialog should be visible from the first progress step, so users can watch the export and cancel it.

Right now ExportDialog_Load attaches editor_ProgressorEvent to editor.ProgressorEvent and then calls StartExport in the same handler. Load fires before the form is mapped. So the whole export, with every progress callback, runs before the dialog appears. Any message pumping during those steps has no visible dialog to repaint, and no Cancel button a user can reach. I'll keep the handler hookup in Load, because it has to be in place before anything runs. StartExport moves into a new handler on MyBase.Shown, which fires once the window is displayed. That is simpler than deferring the work with a BeginInvoke or a timer out of Load, and it says what I mean: run once visible.

The test for cancelling on the next progress step should also check that the dialog is on screen at step 1. Under Mono that probably needs a helper that reads the internal Hwnd's Mapped flag through reflection. I'm also adding a test that exports into a folder deleted mid-export. It checks that the error naming the folder is shown and that the export reports failure.